When a role is added to or removed from a user through the user-role fact, the user's cached role list stays as it was. Until the cache expires, reads still show a removed role, or miss a newly granted one, so permission checks use stale data. After either change, the next read of that user's roles should reflect it.

Today `AddEntityToTable` and `DeleteEntityFromTable` on a `CFact` whose source is USERROLE write the INSERT or DELETE. But `CCacheManager.GlobalCache` still holds the user's role list, under a key built from the user id ("WFUSERFACTS_5" for user 5) and the fact name ("Roles"). Nothing in that write path appears to touch the cache, so the old list is served. I plan to drop that cache entry right after a successful write, keyed by `IdUser` and the fact name, in both the add and the delete paths. I prefer dropping the entry to editing the cached list in place. The write only knows the related key (3 here), while the cache holds role names such as "Auditor", so patching the list would need another lookup. It could also drift from what the database now holds.

The drop should affect only that user's entry, and only for facts sourced from USERROLE. Other facts probably use their own cache entries, which still needs a check. The test seeds the cache and runs a theory over add and delete. It asserts exactly one INSERT INTO USERROLE or DELETE FROM USERROLE, and that the "Roles" entry for that user then reads null.